The other windows (model view, movie playback, and a view of the input model) cannot read the model that the loaders fill in, because the node and spring counts and the template name belong to one form instance. They should be able to read the loaded model directly, so every window shows the same data.

Both loaders read the first line of a file, one from args1 and one from TrajectoryFiles[1]. They split it on commas and assign EleInc, SprInc and template through this. Then they derive ElementMax and SpringMax, the second loader multiplying by trj_number. I am making the model state static on MainForm, so other windows can refer to MainForm.EleInc, MainForm.NodeX and so on. Once those fields are static, C# rejects instance-qualified access, so every this.EleInc, this.SprInc and this.template has to lose the qualifier. I could instead keep the fields per instance and hand a MainForm reference to each window. That means more plumbing, and every new view would need the same wiring.

The parsing and the ElementMax and SpringMax arithmetic stay exactly as they are. One point needs care now that the state is shared: a fresh load overwrites it for every open window. The open-file handler resets EleInc and SprInc to 0 before it loads, which keeps that defined. The other partials of MainForm still need a look for remaining this. uses of any field that becomes static.

A test should load a single model file and a trajectory set. It should check that EleInc, SprInc and template come from the first line's fields, and that for the trajectory set ElementMax equals EleInc times trj_number. It should also check that another window reading MainForm.EleInc sees the same value.